SecureRandom never returns anything above short.MaxValue when minValue is small. For example, a draw between 0 and 1,000,000 always lands in 0–32767. Results should cover the whole requested range evenly, whatever the minimum is, because callers depend on getting wide ranges.

Right now SecureRandom picks its draw width from minValue alone. With minValue under short.MaxValue it reads two bytes through ToInt16, so every candidate falls between -32768 and 32767. It then keeps only the candidates that pass IsBtwn(minValue, maxValue). Any maxValue above 32767 is never reached, and a narrow range sitting high up only gets hit by chance. I'll choose the width from the span, maxValue minus minValue, computed unchecked as a ulong so a full long span doesn't overflow. I'll draw unsigned bytes, mask them to the smallest all-ones value covering that span, reject draws above the span and add the result to minValue. This keeps rejections under half per draw and keeps the output uniform, which a modulo would not. Equal bounds give a span of 0, so the mask is 0 and the result is minValue. The doc comment about the width has to change too.

The test should draw 64 values between 0 and 1000000 and assert that at least one exceeds short.MaxValue. Under the current code that can never pass. With the fix, all 64 draws landing at or below 32767 has only a negligible chance.